In the cost-centre list, deleting a centre whose code contains letters makes the list fail to come back properly afterwards, because its refresh compares the text code with a number. Users can type alphanumeric codes, so the list must still show the remaining centres after a delete.

After the delete commits, the grid reloads through f_dsDataSet with a filter of cod_centro_costo <> 0. The code is treated as text everywhere else: the DELETE quotes it and escapes apostrophes. So the bare numeric literal probably forces the database to convert every code to a number. With a code like "VT123" in the table, that conversion likely fails or drops rows, and the grid ends up empty or broken, which also disturbs the permission and toolbar setup that f_ActBarraGeneral does on dgvCentroUtilidad next. Quoting the literal as '0' keeps the comparison as text. It still hides the placeholder centre "0" and leaves letter codes alone. I should check whether the form's initial load uses the same numeric filter.

A test should create two centres with letter codes, run new, modify, print and delete on one of them, and then assert that the other is still in dgvCentroUtilidad and that tsmImprimir is still enabled. The test should also check that the printout is centro_costo.rpt and that it contains the key.